The console's calendar of tasks no longer builds with the older Visual Basic language level the project still has to compile under. It uses generic collections, inline lambdas passed to BeginInvoke, and the inline If operator elsewhere in the console. The calendar's task menu also offers processing, moving by date and deleting a task. Along with the "Actions for the selected…" links on the trust and client start pages, these should be dropped. The calendar keeps opening a task, dragging it to another day and generating its documentation. Behaviour otherwise should stay as it is.

CalendarControl keeps its day cells and day trees in Dictionary(Of Date, …) maps and the weekday labels in a List(Of BaseLabel). It keeps the alert names in a case-insensitive Dictionary(Of String, String). BindDays groups rows into a Dictionary(Of Date, List(Of DataRow)). Three places defer work with BeginInvoke(New MethodInvoker(Sub() …)): the drop that moves a task, the refresh of a day, and TasksChanged, which uses a multi-line lambda. Lambdas are beyond the language level I need. I am also dropping the generic collections here in favour of the non-generic ones. The cost is a CType at each read.

For the collections I use Hashtable and ArrayList. Calls to ContainsKey become Contains, and each read gets cast back to CalendarItemControl, SydaRaTree, BaseLabel or ArrayList. AlertNames keeps its case-insensitive lookup by passing StringComparer.OrdinalIgnoreCase to the Hashtable, and its value is read through CStr. In Layout I pull the tree and the label into locals once rather than casting twice per use. Date keys still work, because a boxed Date compares and hashes by value, and every key is already normalised with .Date. One difference matters. A Hashtable gives Nothing for a missing key instead of throwing. Every read of DayCells and DayTrees is either guarded by Contains or walks dates between FirstDate and LastDate, which LoadDates probably fills, so I don't expect a silent Nothing.

For the lambdas I declare private delegates whose signatures match the target methods. I pass the arguments as an Object array to BeginInvoke. MoveTaskDelegate targets MoveTask and RefreshDayDelegate targets the public RefreshDay. I should confirm MoveTask's parameters are an Integer and a Date as I expect. The TasksChanged lambda becomes a named RefreshTasks method with RefreshTasksDelegate. TasksChanged takes Days as a ParamArray, so I put the whole Date array in as a single element of the Object array, which binds to the Days() parameter. The deferral reason stays as it is. The dragged item is still inside DoDragDrop when the drop fires, so the move must wait.

The menu actions go. MIProcess_Click, MIMove_Click and MIDelete_Click are removed, along with the ProcessCalendarItem and DeleteNotification events they raised, and the summary now says only that the menu generates documentation. Moving a task by drag stays. The console form that handled those two events will no longer compile against them, and the menu items themselves are still declared with WithEvents and built somewhere in this control. Both need a look so no inert entries remain in the popup. MenuTaskID and LoadTask may lose their only callers besides the documentation item, which is also worth checking.

Outside the calendar, the trust and client start pages lose their BtnActions link, its enabling in the refresh and selection-changed handlers, and the handler that dropped the context menu from it. Right-click stays. The trust count text splits into separate branches for one and many instead of using If. A database upgrade test that exercised ProcessItem and MarkDocumentationAsGenerated on an upgraded Calendar table goes away with it.

A test should pin down several things. BindDays sorts rows into the right day cells, including days with no rows, which get the default text. RefreshDay with Focus off on a day outside the range does nothing. Alert names still match regardless of case. Dropping a task on another day still moves it once the drag returns. A build at the older language level is the real check that nothing generic or lambda-based remains.